Deleting several rows from PUL_Pulpity in one statement can lose deletion records. If even one of the deleted IDs is already queued in URE_UsunieteRekordy, the delete trigger records none of the rows in that batch. The sync side then never learns that the other rows are gone. Every deleted ID that is not already queued should be recorded, one entry per ID, without duplicating IDs that are already there.

Right now the trigger wraps its INSERT in one guard. That guard is a NOT EXISTS over a join between URE_UsunieteRekordy and DELETED, on URE_TabelaNazwa = 'PUL_Pulpity' and URE_TabelaID = PUL_ID. The test runs once for the whole statement, and the code comment says so. For a single-row delete it works as meant. For a multi-row delete, one ID that is already queued makes the guard false, so every other deleted ID is skipped.

I want to move the duplicate check down to each row. The outer guard becomes a plain IF EXISTS(SELECT 1 FROM DELETED), so an empty delete still does nothing. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and PUL_ID. Each row is then filtered on its own. I'm keeping the NOLOCK and ROWLOCK hints as they are. The KMR_KomunikacjaRekordy cleanup that follows is not part of this change. One edge case stays: duplicates inside DELETED itself can't happen, because PUL_ID is probably the key. The comment above the trigger text needs rewording to match the new behaviour. A test should delete a batch in which one ID is already queued and others are not. It should then check that exactly the missing IDs get one row each and that the queued ID is not doubled.